When the Clash Editor add-in unloads, several of its menu macros stay registered. These are isolate clash, single viewport, show glyphs, registration and check for updates. Their menu entries should be cleaned up the same way as the other add-in macros, so nothing stale is left in the host application's macro list.

The teardown code removes each of the add-in's macros from MacroList.MenuMacros. It covers the config macros (load, export, new), ClashAddinConfig, AboutMacro and HelpMacro. It never removes ClashEditorIsolateClashMacro, ClashEditorSingleViewportMacro, ClashEditorShowGlyphsMacro, RegistrationMacro or CheckForUpdatesMacro. Those entries are probably added at load alongside the others. If so, they survive an unload. Reloading the add-in could then leave duplicates or menu entries that point to handlers which no longer exist.

The fix is to add one Remove call for each missing macro in the same block, next to the existing config removals. That matches the current pattern. Restructuring into a collection of macros would be a bigger change than this needs. I still need to check the registration side, to confirm these five macros are actually added to MenuMacros and that the names match. I also need to check whether any other macro is registered without a matching removal.

A test should load and then unload the add-in. It should confirm that none of the add-in's macros remain in MenuMacros, and that loading again does not produce duplicate entries.